The spawner makes two layout mistakes. A car spot that the preceding branch in the car-placement code already handles can still go through the canPlaceCar check and be recorded again. Coin-line thinning also removes one line too many whenever 70% of the count is not a whole number. Both should follow the intended rules so that generated runs are correct and reproducible.

In the car placement routine, the canPlaceCar check is a separate if that follows an earlier branch. That means it runs even when the earlier branch has already taken the position. A spot can then be added to carPoints and tempCarPoints a second time. I'm turning it into an else-if so only one path handles each position. I could have added a guard inside, but else-if states the exclusivity directly. The coin-thinning line computes coinDTS.Count * 70 / 100 in integer math, so Mathf.CeilToInt gets an already-floored value and does nothing. Dividing by 100f makes the ceiling real, so the kept share rounds up and numberToBeDeleted drops by one when the count is not a multiple that divides evenly.

Both fixes change what a given seed generates, including coin totals and car positions. The scripted run tests that depend on particular seeds, timings and coin counts need new seeds and expectations. A test should confirm that a seeded run yields the revised coin total and that diamonds and boosters still appear where they are expected.